When the player stands in no area, the attribute update throws away its saved pre-update attributes. The end-of-update step should skip dropping modifiers only because no area modifier was applied. The saved state should stay intact for later updates, and changes that actions make during the update must survive.

Right now, when AreaManager.CheckAndGetAreaPlayer returns null, the start of the update sets attributesPrevious to null and returns. UpdateAttributesEnd then uses attributesPrevious != null as its signal to call attributes.DropModifiers. So the snapshot of previous attributes is doubling as the "a modifier was applied" flag. That is the wrong thing to clear. The fact that matters is whether an area modifier exists this update, and attributesModified is what records that. Nulling the snapshot probably leaves later code, or the next update, without a previous state it expects. I would rather clear attributesModified in the no-area branch and key the guard in UpdateAttributesEnd on it. That leaves attributesPrevious alone and still keeps actions' health and lock changes from being undone.

The opposite edge case needs a look. When an area exists, the area path has to set attributesPrevious every time it sets attributesModified, or DropModifiers would get a null or stale snapshot. A test should cover a player who leaves every area. After that update, actions' changes must be kept and no drop should happen. Re-entering an area must then still drop that area's modifier correctly.